The pager snaps its content straight to a page in three places: when items are first instantiated, on a jump with TurnToPage, and when the page list is rebuilt (for example after deletions). After any of these snaps, a gesture or call that turns no page pulls the content away instead of leaving it where it is. This happens with a short drag, a drag past either end, or NextPage on the last page. The content eases off to some earlier position rather than settling back onto the page it is showing. It should always come to rest on the current page.

The content eases toward targetHorizontal whenever it is not being dragged. That field is only set when a page actually turns. The instantiation path, TurnToPage and the rebuild that recomputes page offsets all write rect.content.localPosition directly from page[currentPageIndex] or page[specifyPageIndex] and leave targetHorizontal alone. The early returns at either end then leave that stale value in place. So does a drag that falls short of the threshold, probably. The comments even say so: the content "eases back to the last target it had", which after a snap is the wrong page. NextPage has the same problem at the last page, because it clears isDrag before its bounds check.

I could patch each early return to set the target. But the real gap is that a snap moves the content without moving its target. So I'll set targetHorizontal to the same page value right beside each of the three direct position writes. Every later ease then starts from a target that matches what is on screen. The early returns can stay as they are, and I'll reword their comments to say the content eases back onto its current page. In TurnToPage an out-of-range index still throws when page is indexed. currentPageIndex has already been assigned by that point, so that behaviour is unchanged.

The tests should cover each snap path. After the pager is built, a drag that turns no page should settle back on the starting page. After TurnToPage onto the last page, NextPage should leave the content on that page once frames run. After a rebuild that follows deletions, NextPage at the end should also leave the content where it is.